The settings class for the bridge spells out framework types with a full `System.` prefix in scattered places. Examples are `System.Environment`, `System.StringComparison`, `System.ArgumentException`, `System.InvalidOperationException`, `System.Action` and `System.Collections.Generic.IEnumerable`. Neighbouring code writes the same types by their short names. The result is noisy, inconsistent and harder to read than the rest of the codebase.

Please make this class match the rest of the code's style, and do the same small tidy-up where it shows up in sibling files. Nothing should change in behaviour: same messages, same checks, same file handling.

Right now `KopruAyarlari` works correctly but reads unevenly. `ProgramDataKlasoru` builds its path through `System.Environment.GetFolderPath(System.Environment.SpecialFolder.CommonApplicationData)`. `DegeriAl` compares with `System.StringComparison.OrdinalIgnoreCase`. The token writer throws `System.ArgumentException`. `PanelleriYaz` takes a `System.Collections.Generic.IEnumerable<PanelEslemesi>`. `Degistir` takes a `System.Action<JsonObject>` and throws `System.InvalidOperationException` in three places: missing file, empty parse result, and no `PanelBridge` object. Meanwhile `Path`, `File`, `JsonNode` and `JsonSerializerOptions` are already written unqualified. So the long forms are a leftover habit, not a need.

The fix is to drop the namespace prefix and let the existing usings do the work. The project probably has implicit usings for `System` and `System.Collections.Generic`, given how `Path` and `File` already resolve. I still need to confirm the file compiles without adding an explicit using. If it doesn't, adding `using System;` or `using System.Collections.Generic;` at the top is the fallback. That is cleaner than keeping the prefixes.

The one real risk is shadowing. If the project's own namespace declares a type named `Environment`, `Action`, `StringComparison` or one of the exception names, the short name would bind to that type instead of the framework one. The build might then fail, or worse, quietly pick the wrong type. I need to search the solution for such declarations before shortening. A project-level `Environment` class is the most likely clash, since a bridge app might model its own run environment. Apart from that, nothing else changes. Every exception message string, including "Boş anahtar yazılamaz.", "Ayar dosyası bulunamadı." and the `PanelBridge` message, stays byte-for-byte the same. The read-modify-write flow through `GuvenliYaz` is untouched.

The same sweep covers sibling files. `GunlukOkuyucu.SorunSatiriMi` uses `System.StringComparison.Ordinal` four times and gets the same shortening. In `PanelCommandBuilder.CreateSetLevelInfoCommand` the local `pakets` is an awkward half-Turkish plural, so I rename it to `packet`. That matches the English naming around it. It is a purely local rename with no effect on the returned bytes.

No new test is needed, because behaviour is meant to be identical. The existing checks should still pin down the key points. A blank token raises `ArgumentException` with `nameof(token)`. Writing when the file isn't found raises `InvalidOperationException`. A file without a `PanelBridge` object is refused and left unwritten. `CreateSetLevelInfoCommand` with limit 300 still puts 0x2C in byte 8 and 0x01 in byte 9. If any of these lack coverage, a quick assertion is cheap insurance against the shadowing risk.